Across the COM interop interfaces, including ISurfaceRadiateFeatureData, the type library flags are written as a bare magic number, either the hex cast (short) 0x1050 or the decimal 4176. Readers cannot tell what the value means. The flags should be spelled in readable form everywhere, with each interface's meaning left exactly as it is.

ISurfaceRadiateFeatureData, like its sibling interfaces, passes the literal (short) 0x1050 to TypeLibType. IEquationMgr writes the same value as 4176. That number is the combination of the hidden, dual and dispatchable type flags (0x10, 0x40 and 0x1000), but nothing in the source says so. The inconsistent spelling also makes a reader wonder whether the interfaces really differ. I want the attribute to be self-describing. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can write FHidden | FDual | FDispatchable and use the framework's own names.

A shared const short in the project would also remove the duplication. It would still hide the meaning behind a name of our own, though, while the enum is the documented vocabulary. The main risk is getting the bits wrong. Adding something like FOleAutomation would change how the interface is treated, so the OR must equal 0x1050 exactly. Every interface that uses this literal needs the same edit, and some beyond these probably still need a look. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert that it equals 0x1050.